The entities that own a closing sequence-end object do not use one name for it. Polylines call it SequenceEnd, while inserts use Seqend or SeqendAttributeCollection. Callers have to remember which spelling goes with which entity. There should be one consistent property name, SeqEnd, across polylines and block references.

In this builder, the polyface mesh, 2D polyline and 3D polyline link classes all do the same thing. Each looks up the DxfSequenceEnd by its stored handle through context.GetHandledObject and, if it is found, assigns it to the polyline's SequenceEnd property. The insert builder and the DWG writer use different names for the same concept. I am renaming the property on the polyline base to SeqEnd and adding a matching SeqEnd on the block-reference entity, so the three polyline link sites here need to assign SeqEnd as well. The cast to DxfPolylineBase and the null check stay as they are.

I am doing a straight rename rather than keeping SequenceEnd as an alias, because two names for one field is exactly the inconsistency I want to remove. Any other readers or writers that touch SequenceEnd, Seqend or SeqendAttributeCollection probably need updating too, so a project-wide search is warranted. A test should read a file containing a polyface mesh, a 2D polyline and a 3D polyline and check that SeqEnd is linked on each.